Track code should gather every connected alignment and lane spline, including nested ones, when it sets up, caches, refreshes or measures a track. Today some callers rely on the finder's default or on a parameter name. Nested splines must never be skipped silently on any track type.

In DynamicTrack, the code that swaps in a behaviour instance calls FindConnectedAlignmentSplines and FindConnectedLaneSplines with only the ref list. The setter that turns spline gizmos to OnlySelected calls FindConnectedAlignmentSplines with only the ref list too. TrackBase also relies on the default in its local-cache capture and its lane/alignment setup. StaticTrack is different: it asks for recursion with the named argument recurse. The finder methods are probably changing their signature, so the default can no longer be trusted and the parameter name may change. I want every caller to ask for the recursive search explicitly, by position, so it does not depend on either.

If the default already recurses, nothing changes for DynamicTrack, so making it explicit costs nothing. Alignment and lane splines still go into one shared list, as they do now. The other finder callers in the project still need checking. A test should build an instance with nested child splines. It should check that the gizmo setting, placement, cache and bounds all cover those nested splines.